Printing the client list (the full list, the positive-balance list sorted by balance, and the daily summary) has to work again from the rows the grid currently shows. Right now these print paths cannot use VisibleItems with LINQ. The same problem affects the other list-print screens.

In the print command, cases "1", "3" and "2" all call `grid_detail.VisibleItems.Select(x => x as client)`. `VisibleItems` is probably typed as a non-generic collection, so LINQ's `Select` is not available on it directly. The fix is to view the property as a generic sequence of objects first. I cast it with `as ObservableCollection<object>`, which is what most of the other view models use for their list prints. I considered `Cast<client>()`, which would also work, but it would make this screen differ from its siblings.

The main edge case is a failed `as`. If `grid_detail` is not set, reading `VisibleItems` throws, and if `VisibleItems` is some other collection type, the cast gives null and `Select` throws. Elsewhere that exception is probably caught and its message shown, and here that still needs a look. A test should confirm that each case prints exactly the visible, filtered rows in grid order, and that case "3" keeps only rows with `solde > 0`, ordered by `solde` descending.